In the settings view model that builds the list of available enum values, the local holding the values returned by ExcludedValuesAttribute.GetValues is named as if it were the attribute itself. This misleads anyone reading the exclusion logic. It should be renamed so the name says what it holds: the excluded values. Behaviour stays the same.

In the exclusion branch, when m_propertyInfo carries ExcludedValuesAttribute, the code gets the attribute and calls GetValues(m_settings). It casts the result to IList and stores it in a local called excludedValuesAttribute. It then loops over it as T and removes each item from m_availableValues. The name is wrong: the variable never holds the attribute, only the list the attribute produces. A reader can easily think the loop walks the attribute. I'm renaming it to excludedValues and updating the foreach that uses it.

This is a pure rename of a local variable, so it has no effect outside this block. Nothing else in the file should refer to it, but I'll search to be sure. The cast, the loop, and the comment about Remove quietly ignoring missing values all stay as they are. A new test is not needed. Any existing test that checks excluded enum values are dropped from the list should still pass unchanged.